In the limit editor form, typing into the relative or absolute X/Y fields while no limit is selected crashes. This happens because the setters write through a null selection. Edits made with nothing selected should simply be ignored, the way the getters already return a neutral value. That keeps the form stable when the selection is cleared.

The four bound properties are RelativeX, AbsoluteX, RelativeY and AbsoluteY. Their getters guard against a null SelectedLimit; AbsoluteX's getter, for example, returns 0. The setters do not guard. They go straight to SelectedLimit.AbsoluteX or AbsoluteY, or they parse the string and write the formula and value parts. A comment on AbsoluteX even notes that it has no null check. When the binding pushes a value while nothing is selected, which can probably happen after clearing the selection or on initial load, the setter dereferences null.

I'll put an early return at the top of each setter when SelectedLimit is null and update the AbsoluteX comment to say the value is ignored. Returning early also skips PropertyChanged. That seems fine, though the field may keep showing the typed text instead of reverting, and it's worth checking how the view reacts. I don't want to create a default limit or throw, because the getters already treat "no selection" as a normal state. A test should set each of the four properties with SelectedLimit null and expect no exception. It should also confirm that parsing still works normally with a selection, including the '+' formula case.